The PDF writer's core types have names that say nothing about what they do (zstZ, zLtZ, zmtZ, zAtZ, zatZ). This makes the bookmark, font, form-field and annotation code hard to read and maintain. These types should get descriptive names, and behaviour must not change.

The bookmark tree class zKtZ keeps a reference to its owning document. It takes that reference in its constructor and hands it back through getOwner. The field, the constructor parameter and the getter are all typed zstZ. That name is unclear, but its use across the code makes it plain that it is the PDF output document, the thing callers write objects to and ask for fonts and fields. So I am renaming zstZ to PdfFile. The same pass renames zLtZ to PdfPageCanvas, zmtZ to PdfFormField, zAtZ to PdfFont and zatZ to PdfEncryptor, so the owner types read consistently across the library.

It is a pure rename. In this class only the type of the owner field, the constructor parameter and getOwner's return type change. The field and method names stay, and so does the assignment logic, including how xPZcQ is initialised from xFZcQ.

Every other reference has to move in the same step or the build breaks. That includes the annotation, font-list, radio-group and radio-button classes, and probably more. Casts such as (zAtZ) and static calls on zatZ are part of that set. Any reflection, or serialised type names, still need a check.

No test should need new assertions. Existing output comparisons of the generated PDFs should come out byte-identical, and compiling cleanly shows that nothing was missed.